The client-picker forms no longer build against the view classes, because the search-field enums they reference have been renamed. The enum members for the client name are now CompanyName, not ClientName. Bring frmSelectExtensionCountryRate's search-by mapping back in line so the second option still searches by client name.

The search-by property in frmSelectExtensionCountryRate maps cboSearchBy.SelectedIndex to a member of ExtensionCountryRateView.ExtensionCountryRateSearchFiledEnum. Index 0 maps to ClientCode, 2 to ClientID and 3 to Extension. A selection of -1 falls back to ClientCode. Index 1 still returns ClientName, but the view's enum now calls that field CompanyName. The reference is stale, so it probably fails to compile.

The fix is to return CompanyName for index 1 and leave the other cases and the fallback alone. The combo's display text can stay "Client Name", since only the enum member changed. Adding an alias to the enum would be an alternative, but the other select forms (client country rate, area, national, location service, billing markups, group discount) are all moving to the same naming. Keeping this form consistent with them matters more. A test should check that index 1 resolves to CompanyName and that -1 still gives ClientCode.